Measuring formatted text for document export ignores the requested width. A long paragraph therefore gets the height of a single unwrapped line. Exported grid cells with wrapping formatted text end up sized too small. The measured height should reflect wrapping at the given width.

MeasureFormattedText builds the same text objects as BuildFormattedText into the section and sums their heights. Its own doc comment admits that the width parameter is not used here. For each text it sets Alignment from the helper and then adds the rich content, but it never gives the text a width. The layout probably treats each text as unbounded and reports the height of one long line, so a narrow column measures no taller than a wide one. The fix is to set currentText.Width to fixedWidth before AddRichContent, next to where the alignment is reset, so every text the loop creates is constrained the same way. I still need to check how fixedWidth is derived from the width argument. I also need to update the summary so it says texts wrap at the given width.

The test measures the same twelve-word sentence twice with a default AppearanceData and SystemFonts.DefaultFont into a fresh report section, once at 500 and once at 60. Plenty of words should fit in 500, while 60 forces roughly a word per line. So I assert that the narrow height is more than twice the wide height, and include both values in the failure message.